The minimap script and several neighbouring UI and manager scripts are full of explicit casts that do nothing: converting a value to the type it already has, or converting an operand that the compiler would promote anyway. These make simple arithmetic and pool lookups harder to read and hide the casts that actually matter. I want this noise removed across these files so the code says only what it needs to. Nothing should behave differently afterwards. The minimap layout, marker placement, slider progress and pet positioning should all compute exactly the same values as today.

In the minimap component, both the start-up path and the later re-initialisation path compute LOCALCOLUMNSIZE and LOCALROWSIZE by casting the UITexture width and height to float and also casting TOTALCOLUMN and TOTALROW to float before dividing. The resize code builds the collider size from (float)width and (float)height. Every Pool.Get call that spawns a guide point, end marker, spot, monster or NPC marker passes (Transform)this.gameObject.transform, although transform already has the type Transform. None of these casts changes the result. They only make the lines longer.

The rule I'm applying is simple. A cast is redundant when the operand already has the target type, or when C#'s implicit numeric promotion would produce the same value. For the size divisions, one float operand is enough: int divided by float promotes the int, so I keep the cast on the divisor and drop it on the numerator. That keeps the float conversion visible at one point and still rules out integer division. Vector3's constructor takes floats, so passing the int width and height converts them implicitly, and 3f is already a float. The Transform casts can go with no further thought.

The neighbouring files get the same treatment, and the edge cases sit there. In the ride-property slider, LastProcess / (float)mcfg.progress has to keep the cast on the divisor. If I drop both casts I silently get integer division and the slider pins to 0 until the bar fills. betweenValue = allvalue - curValue is safe without the cast, because the old code cast only after subtracting two ints, and the implicit int-to-float assignment does the same. The (Component) cast on nGotoMountSoulBT before Pool.GetComponent can probably go because the field is already a Component subtype. Still, I need to check that this doesn't change which overload resolves. For TodayUpNum and the GetCellCenter call in the pet manager, the casts only come out cleanly if today_practice_times and pos_x/pos_y are already int. That is probably the case, but I need to confirm the field types. If they were float or long, removing the cast would fail to compile or pick a different overload, not just tidy the code.

I'm deliberately not taking the alternative of making the numerator the only cast, or of rewriting these divisions with helper methods. The float cast on the divisor is the one that expresses intent, and a helper would add indirection for a one-line calculation. I'm also leaving comments and the surrounding logic alone. This is meant to be a cast-only pass, so reviewers can verify it mechanically.

Some casts are not redundant and must stay. The (int) casts on npcNode.x and monNode.y before GetIndex stay because those are floats being truncated to grid indices. The (int)Math.Ceiling(...) and (double) conversions in the slider animation stay too. Touching them would change behaviour, so a review should focus on confirming that every removed cast sits either on an operand of the same type or beside a surviving float operand.

For verification, the project has to compile cleanly first, since a wrong type assumption shows up there. After that, I'd pin down the numbers. The minimap cell sizes for a given texture size and grid should come out the same, for example a 640-wide texture over 128 columns giving 5. Slider values for a partial progress should stay fractional rather than snapping to 0. A pet spawned at a grid position should land on the same world position as before.